The test helpers have two copies of the same "write a text file under a root, creating folders as needed" logic: one in Install, one in TempRoot. They should share a single implementation so a fix or behaviour change lands in both places at once.

Today Install.Write combines its relative path with the static Root, creates the parent directory, and writes the text, returning nothing. TempRoot.Write does the same thing against its own instance Root, but returns the full path. These are two copies of the same logic that differ only in which root they use and whether the path comes back. I want one routine that takes the root explicitly and returns the path. Install.Write and TempRoot.Write can then both delegate to it, and callers see no difference.

I'll put the shared helper on Install as an internal static WriteIn(root, relative, text). Install.Write stays void and just ignores the returned path. TempRoot already reaches into test infrastructure, and a static keeps it free of instance state. Behaviour stays the same, with nested relative paths still creating intermediate folders. Existing tests that write through either helper should keep passing unchanged. A small check that the TempRoot path is returned under its own root would pin the delegation.